Every form has a method that re-applies its localized captions, and that method carries an opaque name that English-speaking contributors can't read. It should be renamed across all forms to something self-explanatory, so the localization entry point is easy to find and understand.

In this form, and in every other form I'm touching (QR code maker, emote list, nickname editor, tutorial and so on), there is a public HonnyakuKonnyaku method. It sets this.Text and each control's caption through L13n.Tp, keyed by the form's context string. The constructor or setup path calls it after InitializeComponent, so the translated texts replace the designer defaults. Here it also runs at the end of the visibility setup, after the controls are laid out for the trigger type. Because the name says nothing about what the method does, I'm renaming it to ApplyTranslations everywhere.

This is a pure rename. Call order and bodies stay the same, and the Japanese "日本語化" trailing comment in the general settings form can stay. The tutorial's constructor comment mentions the old name, so it needs updating too. Since the method is public, I still need to search for external callers, for example a language-switch routine that loops over open forms. A build catches any missed reference. A test only needs to confirm that captions still come out translated after construction.